The Diagnostics menu item is named "mnuDiagnostices", and several event handlers carry stale or generic names: button1_Click, button2_Click, tabWriteWizard_SelectedIndexChanged, and btnBack3/btnCancel3 handlers that actually serve step 4. The controls, handlers and UI tests should use names that match the controls, so the code is easier to read and the tests look up the right menu.

Today the Actions menu has an item whose field is mnuDiagnostices, with its Click wired to mnuDiagnostices_Click. The UI tests drive that menu by control name, calling app.Menu("mnuDiagnostices") in the search, invalid-port and comm-settings tests. Since Menu looks the item up by that string, I can't rename the field alone. Every test call has to switch to "mnuDiagnostics" at the same time, or those tests will stop finding the menu. The visible text "&Diagnostics" and its Index of 4 stay as they are, so users see nothing different.

The other renames are all in the form code. button1_Click becomes btnClearWindow_Click, and tabWriteWizard_SelectedIndexChanged becomes tbcWriteWizard_SelectedIndexChanged, including the comment that refers to it. btnBack4 is wired to btnBack3_Click, so that handler gets the name btnBack4_Click. I want the handler names to match the controls that raise them, so I'm not adding new handlers or changing any wiring target. Each designer hookup and each end-of-method comment has to change along with its method. The tests only need to keep proving the same behaviour through the new menu name: the diagnostics search results, the invalid-port warnings, and the comm-settings baud string.